The menu tests trust the test host too much. Its screen listing names every text label, wherever it is, and a tap works on an object the camera cannot see. So the tests pass while the player sees something else. Another role's gift boxes can still be reached. Both rank boards read as visible at once. The watch test checks a transform's height, not what is on screen. The tests should describe only what the player can actually see and touch: the chosen role's wardrobe alone, one rank board per game mode, and off-screen objects refusing a tap.

The tests run through a host that answers "show" and "tap". For "show", every active SpriteText with text is listed whether or not the camera sees it. For "tap", the only check on a non-GUI object is that a main camera exists. That is why the current watch test finds "1.  500" and "2.  70" on one screen: both boards are listed at once. It is also why it falls back to asserting Fresh.Find("Ranks").transform.position.y above or below zero. The host is changing so that SpriteTexts are listed only when they are in front of the camera and on screen, and a tap on an unseen object answers with an error. The menu tests have to say what they expect under that rule.

The watch test should assert what the player reads. I seed NScore1 with 900 and TScore1 with 70, so each board's first line is "1.". Before "wait 1", the survival screen must show "text 1: 1. 900" and not "1. 70". After tapping Watch and waiting, it is the other way round, and again after switching back. This only holds if the scene moves the Ranks parent so the board that is not in use leaves every view. That is the other half of this work and needs a check in the scene setup.

The money check after the role purchase asserts "text MoneyLabel: $ 10000" through "show". With the visibility rule, the label is probably not in the view the test is in at that moment, so the line could vanish even when the amount is right. What matters there is the label's value. I read the SpriteText on MoneyLabel directly rather than move the camera inside a purchase test.

A new test pins the wardrobe. It starts as panda with body boxes bought and some food. It expects no "rabbitGift" on the screen and an error when tapping rabbitGift7. It touches a fixed point where such a box would probably be and expects no label to appear. Then it opens the Wardrobe, waits, and expects pandaGift6 listed with no rabbit gift. This relies on the role groups standing along the front camera's line of sight, so the roles not chosen are hidden. The spacing of those groups and each avatar's clothesX must change together, or the chosen role's gifts would land in the wrong place.